When a user cancels site-column replication part-way through, the progress report still ends up showing 100%, a Completed upload state and a "Completed" status. A cancelled run should stay reported as cancelled, so the UI and any callers don't mistake it for a finished replication.

After web.GetFieldsAsync returns, the method sets progressReport.PercentageCompleted to 100, UploadState to CMPackageCloudUploadState.Completed and Status to Resources.Completed, with no conditions. The enumeration runs ReplicateSiteColumn per field and is passed _storageClient.Token. If cancellation is recorded by setting UploadState to Cancelled, which is probably what happens elsewhere on a cancel, rather than by throwing into the catch block, then control reaches these assignments and they overwrite the Cancelled state. That is why cancelled runs show as completed.

The smallest fix is to guard the three assignments: set them only when UploadState isn't already Cancelled. I'll leave the percentage and status as they are in that case, because whatever marked the run cancelled probably set those too. Throwing on cancellation instead would send the run into the catch block and its generic error handling, which is the wrong outcome for a cancel. A test should cancel during field enumeration and assert that UploadState stays Cancelled and PercentageCompleted isn't forced to 100. A second test should confirm that an uninterrupted run still ends as Completed at 100.